The business tests for goods receipts and purchase orders leave two things unchecked. After a receipt is saved, nobody reads it back to see that it carries the expected code ("B58-GR" in the receipt scenario). The order scenario never edits an order address, so a change to the ship-to line could silently fail to persist. Both tests should cover these paths, reading the data back through the normal read calls, so that regressions in receipt code assignment or order address updates are caught.

Right now the receipt test calls GRLogic.SaveOrUpdateGR and checks only that EntityID equals the buyer's Id. It then moves straight on to generating detail lines from the order. The GRCode is never looked at. The purchase order test checks the summary totals and the OrderCode "B57R-PO", and asserts that GetOrderAddressByRoleType returns nothing for ShipTo. It never touches the addresses the order does carry.

For the receipt, I read the code back through GRLogic.GetGRById(gr.Id) rather than trusting the DTO that SaveOrUpdateGR returns. That way the assertion pins what was actually stored.

For the order, I fetch the addresses with GetOrderAddressByOrderId and pick the ShipTo one by comparing AddressRoleType to (int)AddressRoleType.ShipTo. I set AddressLine1 to "Dock 4", pass that single DTO to UpdateOrderAddressList, and re-read the addresses, selecting the updated one by Id. Using Single in both places is deliberate: if the order has no ship-to address, or more than one, the test fails loudly instead of checking the wrong row.

One thing stands out. GetOrderAddressByRoleType returns empty for ShipTo, yet GetOrderAddressByOrderId is expected to yield one. I keep the existing IsEmpty assertion as it is. Whether those two reads are meant to disagree still needs a look.

The read paths may go through the projection helper in the data access layer, which is being extended to handle result properties computed from the object's properties. If GetGRById or the address read uses such a projection, these assertions exercise that too. I'd confirm which projection each read uses. Beyond the code value and the persisted AddressLine1, nothing else in these tests needs changing.